The assets screen no longer builds because the depreciation-method enum now names the declining-balance method differently from what the screen expects. The screen should compile against the current enum and behave as before: declining-balance assets show their rate in the method column and a placeholder instead of a useful life in years.

Today the assets screen compares each row's method with DepreciationMethod.Degressive in two places. The first is MethodCell, which shows a label plus the formatted rate for that method and one fixed label for every other method. The second is the row builder, which puts a placeholder in column 2 instead of the useful life. The enum member now appears to be called DecliningBalance, probably as part of the same naming pass that moves AccountLevel to Group and General in the chart screen. So both comparisons point at a name that probably no longer exists, and the screen won't compile.

I'll switch both checks to DepreciationMethod.DecliningBalance and leave the rest alone: the same label and placeholder helpers, and the same disposed-asset placeholder for book value. I'd rather not add an alias member back onto the enum, because that would leave two names for one method. The comments still say "Degressive". They read fine as a description, so I'll keep them. I still need to search the project for any other users of the old member. A test should check that a declining-balance row shows the rate and the useful-life placeholder, and that a row with any other method shows the fixed label and its years.